Touch input reports a gesture on every frame a finger is down, not once per gesture. A short drag fires a string of "none" results before the swipe is recognised, and a swipe held longer keeps firing. Listeners of GotTouch therefore see repeated taps and swipes from a single touch. Each touch should be reported exactly once: as a swipe the moment it qualifies, or as a tap when the finger lifts without swiping.

Today, inside the touch-processing branch, InputManager calls GotTouch(swipe) whenever it reaches the end of the swipe classification, whatever the value is. So a touch that begins and then moves emits Swipe.None on its early frames, then the swipe once the movement is large enough, and nothing stops it repeating. The existing gameplay test even records this: two Nones, then Up twice, from one drag and one tap. I want to guard the call so that it fires only when swipe is not Swipe.None or the touch is no longer active, which is the finger-lift case. After firing I set hasEatenTouch so the same touch is not reported again. That flag probably already governs whether a touch is still being processed, but I need to check that it is cleared when a new touch begins. Otherwise the next touch would be swallowed.

The test needs rewriting around full gestures. I will use a small helper that walks a path of positions, with Began and then Moved, steps and updates each frame, and then clears the touches. A short horizontal drag should yield a single None as a tap on lift. A long upward drag held still afterwards should yield a single Up. The third touch, at the screen centre, should add nothing, which suggests something else suppresses it. I still need to confirm what. The expected sequence is then exactly None, Up.